The drop-down pickers under the toolkit's Controls, such as the Key Map picker, the WoW Macro Set picker and the Repeater Profile picker, each carry their own copy of the same combo box setup. Each copy has the same designer layout, the same refill-and-select loop, the same selected-item lookup and the same change notification. Any fix or tweak to how these lists fill or look has to be made in several places, and the copies can drift apart. I want them to share one implementation. Their public methods, selection properties and change events must keep behaving exactly as they do now.

Right now KeyMapPicker is a UserControl that builds its own ComboBox in InitializeComponent. The box is a DropDownList anchored top, left and right, 150 by 21. The picker hooks SelectedIndexChanged to raise SelectedKeyMapChanged. RefreshKeyMaps wraps the refill in BeginUpdate and EndUpdate. It clears the selection and the items, adds every KeyMap from Program.ToolkitProfile.KeyMaps when the profile and list exist, and selects the one that matches select by reference. WoWMacroSetPicker and RepeaterProfileSelectCombo are line-for-line the same apart from the element type and the names. The need is plain duplication rather than a bug.

I'm pulling the shared part into a base class, ComboPicker. It owns the ComboBox, its layout, the Dispose override and the event hookup. It exposes a protected RefreshItems(IEnumerable, object) that does the same clear, fill and select, with a null list meaning no items. It also has a SelectedItem accessor and a virtual OnSelectedItemChanged hook. KeyMapPicker then shrinks to RefreshKeyMaps, which passes the profile's KeyMaps or null, SelectedKeyMap as a cast of SelectedItem, and an override of OnSelectedItemChanged that raises SelectedKeyMapChanged.

I could have made the base generic over the item type, but WinForms designers handle generic controls poorly. An untyped IEnumerable plus a cast in each subclass keeps every picker usable on forms. The base also needs to serve pickers of game settings set names and of enum values. So it gets RefreshNames, which sorts the keys of a Dictionary<string, Set> and matches the name ignoring case. It also gets AddEnumValues and SelectedSet, with a private predicate-based RefreshItems underneath. The object overload still compares with ==, and because select is typed object and the items are passed as object, this is the same reference comparison as before.

Edge cases are the same as before. A null profile or a null list gives an empty box. A null select gives no selection. Clearing the selection first still fires the change event during a refresh, as before, so subscribers see the same sequence. If select appears twice, the last match wins, as the old loop did. The old null check on the KeyMaps list now sits inside RefreshItems.

Some other things still need work. The two sibling pickers change the same way. Any other picker built this way, for example the settings-set and enum ones, probably needs a look to move onto the base. The comboItems field becomes protected in the base, so subclasses must not redeclare it. Designer files for forms that host these pickers should still compile, since the public members keep their names. Tests should pin down three things. Refreshing with a given KeyMap selects it by reference. A null profile leaves the list empty. SelectedKeyMapChanged fires on user selection and during refresh, the same as before.